The configurator accepts bad inputs that it should reject. A config file with an AES key that merely contains 32 hex digits somewhere, such as one written with a "0x" prefix, is taken as valid. A manufacturer ID that is not exactly three letters is also taken. A PIN such as "12a4" gets past the commissioning check. Each of these should be reported as a config file error or as missing inputs, not fail later. Commissioning should also stay consistent when a meter reply and a retry timeout land close together, and the input dialog should not leak its form.

Today the AES key check calls Regex.IsMatch with the pattern [0-9A-Fa-f]{32} and no anchors, so any value that contains a run of 32 hex characters passes. A value like "0x00112233445566778899aabbccddeeff" matches on its last 32 characters. The pair command then reads characters 0 to 31 as the key bytes, which here includes the "0x". The fix is to anchor the pattern with ^ and $ so the whole trimmed value must be exactly 32 hex digits. I don't need to add a new error path, because the failing branch already reports the existing error.

The manufacturer ID is handed straight to GetMfrCode with no checks. GetMfrCode packs letters only and returns an empty string for any other length, so bad input silently becomes an empty manufacturer. I want the same treatment the other settings get. If the trimmed value fails ^[A-Za-z]{3}$, I show CfgFileError with "M-Bus_Manufacturer_ID" and clear b_success. This means the bad field is named in red and commissioning stays disabled, which is what the existing fault test expects for a CfgFileError. I'm checking up front rather than testing GetMfrCode's result for empty, because an empty result doesn't say which rule was broken, and the regex states the rule directly.

For the PIN, the commissioning guard only checks that txt_Pin is not empty. Later the PIN goes through Convert.ToInt16, so "12a4" or an out-of-range number probably throws there rather than giving a tidy message. The clean gate is Int16.TryParse on the same text, with the result discarded. That matches exactly what the later conversion accepts, so the guard and the use can't drift apart. A failure shows the existing InputsMissing message, and I'll update the comment there to say the PIN must be one Convert.ToInt16 accepts.

The concurrency issue is the main point. The receive path advances CommState with += 1 when a valid sync reply arrives. The System.Timers.Timer handler runs on a pool thread, where it decrements CommissionRetriesRemaining and may overwrite CommState with FAILURE after copying it into FailState. Neither holds a lock, so the two can interleave. For example, a late reply could push FAILURE up by one into a value past the enum's meaning, or FailState could record a step that was already left. I'll add a private readonly lock object and take it around both mutations. Inside the lock, the receive side only increments while CommState is below SUCCESS, so a reply after SUCCESS or FAILURE changes nothing. The "< SUCCESS" comparison relies on SUCCESS and FAILURE being ordered after the working steps, which the existing "advancing past PAIR1 reaches SUCCESS" comment implies. I'd still like to confirm that against the enum. I'm leaving the timer restart and sendCommissioning outside the lock to keep the locked region small and avoid holding it across I/O.

Separately, the input dialog helper calls ShowDialog and never disposes the form. Modal forms are not disposed automatically on close, so I'll dispose it once the text has been copied out. The text is read before the dispose, so the write-back on cancel still works.

The tests should pin down three things. First, a PIN of "12a4" with an otherwise valid setup gives InputsMissing. Second, an AES key with a "0x" prefix produces CfgFileError naming M-Bus_AES_Key and leaves Commission disabled. Third, a manufacturer ID of the wrong length or with digits should get a matching case in the same data-driven fault test. The race is hard to test deterministically, so I'll rely on review for the lock and for the guard that stops advancing past a terminal state.